In the cut preview, if every tool-type navigation button is disabled, activating the tool and bevel controls keeps moving from one config type to the next and never stops. It should instead return quietly and leave the preview as it is.

When btnNav is disabled, the current code picks the next config type, wrapping from ConfigType.Crease back to ConfigType.Normal, and calls ActivateToolAndBevelControls with it. This is probably the same method calling itself, and it relies on some later type having an enabled button to end the chain. If btnNavNormal, btnNavDeep, btnNav45Front, btnNavIntricate, btnNavNinety, btnNavDeboss, btnNavPen, btnNavVinyl and btnNavCrease are all disabled, nothing ends it, so it likely goes on until the stack runs out.

I'll check all nine buttons before stepping forward and return early if none is enabled. A step counter or a visited set would also end the loop. But it would mean adding a parameter or extra state to a call that other code probably uses. Asking directly whether any target exists is simpler and says exactly why we stop. The downside is that the check has to list every type from Normal through Crease, so adding a config type later means updating it too. I still need to confirm each button maps to one type in that range.

A test should show two things. With every button disabled, the call returns and changes nothing. With only one button enabled, including when the chain wraps past Crease, it still reaches that type.